The endless-mode leaderboard test is fragile. It assumes the saved best wave and the leaderboard score both equal the current wave. It should instead check what the player actually sees: the finished wave is reported in the game output, and the board holds at least that score after signing in.

Right now the test signs the user out, clicks LeaderboardButton, and asserts that ZPlayerPrefs "EndlessWaves" equals GM.CurrentWave. After signing back in, it asserts that the local entry on LocalPlatform.Boards["LEADERBOARD_ID_PLACEHOLDER"] equals GM.CurrentWave as well. Both checks tie the test to the live wave counter. That counter probably moves past, or drifts from, the wave that was actually saved when the run ended. The stored value is the player's result, not whatever the game manager holds afterwards.

So I read the saved wave from "EndlessWaves" and check that the game printed "Endless Finished Wave:" followed by that number. That confirms the saved wave is the one the game reported. For the board, I relax equality to "at least the saved wave". A board keeps the best score, and an earlier submission may already be higher. The test should pin down that the report matches the saved value and that the board never falls below it.